The cube base class does not hold together across its partial files. The part that filters rows by week and weekday, builds field joins and fills list parameters refers to a database handle and to list-preparation routines under names the rest of the class does not use. It also keeps its own private date-criteria field that nothing appears to fill. The date filter and the extractor's date factory can therefore run without the user's criteria. The class should build, and it should use the one database connection and the one set of date criteria the cube actually carries.

This part of claAppCubeAbstract declares a private field `mf As claStrCriteresDate`. FiltrerParJour reads its week bounds (Filtre_SemaineDeb, Filtre_SemaineFin) and weekday bounds (Filtre_JourSemDeb, Filtre_JourSemFin) from it. The extractor setup also passes it to `_oDataExtractor.DateFactory.Criteres`. Nothing in this file assigns `mf`. The criteria the cube receives probably live in `_criteresDate`, a field declared in another part of the partial class. If so, `mf` is Nothing at runtime, and the first property read in FiltrerParJour fails. I still need to confirm where `_criteresDate` is declared and set.

The field-building code casts `oDB` to claDataBaseReflex to resolve table names from DisplayTableId and JoinTableId. The other parts of this class use `oDataBase`; the registry loading is to move from `vmdl` to `oDataBase` as well, and Initialiser_Cube passes `oDataBase` to claDataCube and claDataCubeExtractor. `oDB` is probably an outdated name for the same connection. I will point all three join-table lookups at `oDataBase`, so that schema names come from the connection the cube was built on.

ListeParam_Fill_Liste calls ListeParam_Set_Champs_Avant_Requete before the query and Update_Liste_Personnalisation after it. I will call Verifier_FROM_Champs and Ajouter_Table_manquante instead, with the same arguments in the same positions. The first checks the FROM side of the field table before extraction. The second adds missing tables to the returned DataSet afterwards. ListeCat_initFromTable and `_oDataExtractor.ListParam_Fill_Cube` stay where they are, between the two. I need to check that both routines exist with signatures that match (`dt_Champs`, and `ds_Liste` with `dt_Champs`), and whether any overriding class relies on the old names.

I could keep `mf` and copy `_criteresDate` into it at some point, but that leaves two fields that can drift apart. Dropping the duplicate and reading the single field is simpler. Declaring a local `oDB` field as an alias would have the same drawback, so I won't do that either.

Edge cases in FiltrerParJour keep their current meaning. A week end of 0 becomes 99, and a weekday end of 0 also means 99, both acting as "no upper bound". Only the source of the values changes. If `_criteresDate` can itself be Nothing when the cube opens without date criteria, for example in the lite cube or from synchronisation, the filter would still fail. That needs checking in the code that sets it, but I won't add a guard that hides a missing assignment. For the join lookups, a DisplayTableId or JoinTableId of 0 or less still leaves JoinTable empty, or keeps only the alias.

A test should set a date criteria on a full cube and run FiltrerParJour on a small DataSet. One case sets week and weekday bounds, and it should drop the rows outside them. Another leaves both end bounds at 0, and every row should pass. The test should also confirm that the extractor's DateFactory receives the same criteria object the cube holds. Filling a list whose fields have a DisplayTableId should resolve the table names through the cube's database, and the extra tables should be present on the result DataSet.